The generated wrapper classes, including Branch and other state and action types, no longer compile against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a form the runtime's signature no longer accepts, so a whole group of files fails to build. I want these wrappers to build again and to behave exactly as before. Native methods should still be invoked the same way, and any native exception should still come back and be raised as a managed one. Nothing else about the wrappers should change.

Each wrapper method in Branch has the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `IntPtr exc = default(IntPtr)`, and builds an argument block: a one-slot stackalloc for OnEnter, CreateBreedEffect and CreateBreedBranchEffect, and a null pointer for the rest. It then calls IL2CPP.il2cpp_runtime_invoke and hands exc to Il2CppException.RaiseExceptionIfNecessary. Virtual methods such as AutoChangeToFallStateType, OnEnter, OnLateUpdate and OnExit first resolve the override with il2cpp_object_get_virtual_method. Private ones such as DoBreed, DoTeleport and the effect creators, along with the constructor, pass their stored method-info pointer directly. Every one of these calls passes the exception slot as `ref exc`.

The build failure comes from that last argument. The interop runtime's il2cpp_runtime_invoke now probably declares the exception parameter as `out IntPtr` instead of `ref IntPtr`. C# will not let `ref` bind to an `out` parameter, so every call site reports an error. The native function writes the exception pointer either way, so `out` describes the contract more honestly. I am not changing behaviour here, only matching the declared direction of the parameter.

The fix is to pass `out exc` at each call and leave everything else alone. I considered two alternatives. One is a local helper or extension that takes `ref` and forwards to the new signature. The other is pinning the interop package to an older version. Neither is better. The helper would add an indirection to hundreds of near-identical wrappers for no gain, and pinning would only postpone the problem. I also considered removing the `IntPtr exc = default(IntPtr)` initialisers, since `out` makes them redundant. I am keeping them because they are harmless and they leave the surrounding code untouched, which keeps the change mechanical and easy to check.

Some edge cases need care. In AutoChangeToFallStateType the invoke's return value is captured and then unboxed, so only the final argument may change and the assignment to result must stay as it is. The stackalloc argument blocks and the `(void**)null` casts must also stay as they are. In the constructor, the invoke runs after the `: this(IL2CPP.il2cpp_object_new(...))` chain, and only its exception argument changes. Right after each invoke comes RaiseExceptionIfNecessary(exc), and this has to remain, because `out` only guarantees that exc is assigned, not that it is zero.

The same pattern appears across other wrappers, for example MonsterShieldMoveState, PlayerJumpState and EventPushEvent. Some of them name the local differently, such as `exception`, or pass a `void**` local instead of a cast null. All of them need the same swap, or the build will still break. After this file I still need to search the project for any remaining `ref` exception arguments to il2cpp_runtime_invoke. I also need to check whether other interop entry points, such as field or property accessors, changed their parameter direction in the same way.

A test should pin down two things. The first is that the wrappers compile against the updated runtime. The second is that exception propagation still works. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary, and a successful call, such as OnEnter with a PlayerShowState argument or the value-returning AutoChangeToFallStateType, should return the same result it did before.